Screenshots taken in a new session overwrite earlier ones, because the numbering restarts at zero on every run and an existing file with the same name is simply replaced. Saving a screenshot should never destroy a previous one; each capture needs a fresh, unused name.

Right now the save path is built from Application.persistentDataPath plus "Screenshot" and screenshotCount formatted with D5. screenshotCount is static and starts at 0 each run, and File.WriteAllBytes replaces any file already at that path. So the first screenshot of every session lands on Screenshot00000.png and wipes whatever was there from a previous session. The counter only advances after a successful write, which is fine for retrying failures but doesn't help here.

I'll probe the disk before writing: while a file at the computed path exists, bump screenshotCount and rebuild the name. That keeps the existing naming scheme and the D5 padding, and the counter settles past existing files, so later captures in the session start probing from there. I'd rather do this than persist the counter somewhere, since the files on disk already hold the truth. The comment about overwriting needs updating to match. A test should create Screenshot00000.png, take a capture, and check that the old file is untouched and a new, higher-numbered file appears.